The Space Master tools in the system viewer still assume a star system is a separate entity that bodies orbit. Systems are now identified by their primary star. Deleting a system therefore leaves the primary star behind, and it leaves the system's own jump points, and the jump points paired with them elsewhere, still in the world. The planet and moon naming pass also misgroups bodies. Space Master colony founding has to follow the new establishment rules, where the Space Master can skip the survey requirement. Deleting or renaming a system should behave consistently under the star-keyed model.

Today HandleSmDeleteSystemExecute builds a parent-to-moons index and treats every body whose OrbitComponent.CentralBodyId equals the selected system id as a root. It then pulls in the moons recursively through CollectSystemBodyForDelete. For jump points, it only collects those whose DestinationSystemId is the selected system. With a system now keyed by its primary star, the star is a CelestialBodyComponent and does not orbit itself, so it is never a root and survives the deletion. The system's own jump points are not matched either, because the test only looks at destinations. The naming pass has a similar weakness: every body that does not orbit the system id goes into moonsByParent under its orbit centre, even when that centre is in another system or is not a planet.

I want to keep the pass structure and its ordering comments, since the ordering is what makes the cascade work. Survey locations must be in toDestroy before deposits and records are matched. Geo and grav survey progress go into a separate list and are only appended after both scans. Jump-point survey state depends on the jump points already being gathered. What changes is the root and jump-point collection. The primary star becomes a root alongside the bodies that orbit it, and a jump point of the system is collected together with its far end. The surrounding ForEach calls appear to have moved to ref-style callbacks, as the race-option code elsewhere now does. Instead of rewriting each closure in place, I'll gather the captured state into a small scope object for the delete and pass its methods as callbacks. I'll do the same for the planet hierarchy and the body rows, matching how the star-row builder now works. The body-row scope takes selectedSpecies with a fallback to SpeciesComponent.CreateDefault(). ResolveSelectedSpecies now returns a non-nullable value, but the fallback is harmless.

A few edge cases need care in the new callbacks. A BannedBodyRecordComponent with BodyId zero is not tied to a body and must never be deleted, so the zero guard has to survive. A moon can still be reached twice, so the final Distinct stays. Entities that are already gone are still skipped rather than treated as failures. For the hierarchy, planets become planet-class bodies orbiting the star directly. Moons are only grouped under such a planet, so a companion star or a stray body in another system no longer shows up as a numbered planet or as a moon.

Colony founding uses ColonyEstablishmentCommand.TryEstablishColony. That command no longer takes the homeworld-setup flag, the zero date, or the Space Master source flag; the caller now says requireSurvey: false. How the current date is handled inside the command probably needs a look, but that is outside this caller. A failed establishment still reloads without broadcasting.

Housekeeping: the column spec table and filter constants leave this file. BuildBodyGridColumnGroups here still relies on AllBodyColumns and ColumnGroupOrder, so I need to confirm both are declared in another part of the partial class. Several usings become unused and can go, including the Text, UI, Discovery, Infrastructure and Mineral.Components ones.

Tests should pin down that deleting a system removes its primary star, its planets and moons, their survey locations, deposits, survey progress and records, colonies, and jump-point survey state. They should also check that both ends of each of the system's jump points are removed. Banned-body records with a zero BodyId must remain, and bodies in other systems must be untouched. For naming, a test should check that moons sort under their planet and that non-planet bodies orbiting the star are not numbered as planets.